When the PLC status view can't build its content, the exception is silently discarded. The view just comes up empty, with no record of why. Failures like this should be written to the PLC log so someone can diagnose an empty status page.

In this view model, Init runs once from the constructor and calls PLCParamService.GetPLCUIByParams with PLCVMService.Singleton.PLCStatusParams. It wraps the call in a catch (Exception) that has an empty body. Any failure leaves UIContent null and is completely invisible. The config view model has the same empty catch around InitAlarmRecords and its own GetPLCUIByParams call, so I'll apply the same fix there too.

I'll keep the catch instead of letting the exception propagate. Throwing out of a constructor would break view-model creation, while an empty view is an acceptable degraded state. The only new behaviour is logging ex.ToString() through LogManager.PLCLogger.LogWarn, which keeps the stack trace. I'll pick warn rather than error because the UI carries on. This needs the Prism.Common.Log using, and the doc comment has to reflect that failures are now logged. A test should force GetPLCUIByParams to throw and check two things: UIContent stays null, and one warning containing the exception text reaches the PLC logger.